Client forms bind a control to a "BiologicalResearchTask" attribute, but this entity class has no typed accessor for it. Code reaching that value has to use a raw string key and cast. The entity should expose it typed, like its other attributes, including a query expression.

This entity class already exposes attributes such as Anamnesis through a fixed pattern. Each one has a const name, a typed getter that casts Fields[name] to the right field class, and a static StepString for building expressions. BiologicalResearchTask is used by form controls but has no member in that set. Callers have to index Fields by a literal string and cast by hand, and typos go uncaught. I'll follow the same pattern and put it next to Anamnesis inside the existing region. Other entities are getting the same treatment for their form-bound attributes, such as EventID, AnalysisData and HomeAddress.

The control kind decides the type, and here the control is text, so I'll use StringField and not a DateTimeField like the date attributes. The accessor is getter-only, matching the neighbouring "a" attributes. A test should check that the constant equals "BiologicalResearchTask" and that the getter returns the StringField registered under that key. Whether Fields actually registers that key somewhere still needs a look, because otherwise the cast would hit a missing entry.